The start-battle screens for fighting another player's profile keep the opponent's ServerProfile in a field with the cryptic name `_sp`. It sits next to clearer fields like `_serverEvent` and `_moneyLabel`, so it is hard to read at a glance. The field should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

UIStartBattleServerProfile takes a ServerProfile in OnParams and stores it in `_sp`. OnShow fills the money and spec-resources labels from its maxSteelMoney and maxSteelSpecResources, then broadcasts SetProfile with it. The start handler passes it to LoadBattleServerProfile with a null event. UIStartBattleServerEvent uses the same `_sp` name, plus an `sp` lambda parameter in the LoadProfile callback, so renaming only one screen would leave the two similar screens inconsistent. I'll rename the field to `_profile` in both classes and the lambda parameter to `profile`. I'll keep the type and the logic as they are rather than add wrappers or accessors.

Both are private fields, so nothing outside these classes should depend on the name. Unity serialization also shouldn't care, because neither field is marked [SerializeField]. The BroadcastMessage string "SetProfile" is a method name and stays unchanged. The null checks in the event screen have to move over exactly, including the case where a null loaded profile is cached on the event. Beyond compiling cleanly, a test should confirm that both screens still show the same labels and start the same battle.